The third-party app controller carries a lot of noise that makes it harder to read and review. It casts values to the type they already have, declares locals with throwaway initial values only to overwrite them, passes a literal zero through a helper to get the "no account type" provider, and fully qualifies names like Convert, StringComparison and Severity even where they are already in scope. Please tidy these spots so the code states its intent directly. Nothing the endpoints return or send should change; this is readability only.

The controller has built up small redundancies that make each handler look more involved than it is. The locale property returns `(int)WebSessionInfo.LocaleId`. In the login handler, `appType` is set to 0 and then immediately overwritten from `req.appType`, and the result of `GetAllOAuthAppsForLogin` goes into a local `resp` that is only passed to `Ok`. In `GetCloudConnectorApp`, a `providerId` local fixed at 0 is passed through `getEnumValForProviderId`. The post handler pre-declares `appId` and `appSecret` as empty strings before assigning them. Several calls also spell out `System.Convert`, `System.StringComparison` and `Services.Severity`, while neighboring code uses the short forms.

None of this is a bug, but each one makes a reader stop and wonder whether the extra step matters. I want each statement to say only what it does. So I drop the cast on `LocaleId`, combine the `appType` declaration with its real value, return the handler result straight through `Ok`, and use an inline `out string appSecret` in the `GetSecretForApp` condition. The variable declared there stays in scope for the code inside the `if`, which is where `EncryptStringToBytes` uses it, so the inline form works. I also take out the `<String>` type argument on `First`, because the compiler infers it.

The provider id is the only place where I replace a call, so I must be sure the meaning does not change. The local was always 0, so the helper always got the same input. I believe `getEnumValForProviderId(0)` maps to `AppMsg.CCAccountType.eAccountTypeNone`, and I will check the helper's mapping before I write the enum member in directly. If 0 mapped to anything else, the direct value would change the request sent for control-panel apps. The helper itself stays in the file for any other callers it has.

The cast and qualifier removals each rest on an assumption I will check. Dropping `(int)` is only a no-op if `WebSessionInfo.LocaleId` is already an `int`. If it is another numeric type or an enum, the code would not compile, or worse, would pick a different conversion. `Services.Severity` to `Severity` only holds if the short name resolves to the same type. The file already uses `Severity.info` and `Severity.error` unqualified elsewhere, so that looks fine. `Convert` and `StringComparison` need `using System`. The file already uses `String` and `List<String>` unqualified, which points to that directive being present.

I am deliberately not touching anything else: the logging calls with their hard-coded line numbers, the null-and-length check on `sourceWebconsoleUrl`, the `error` response object, the crypto helper flow, and the `isRegistration` logic. Rewriting those would turn a readability pass into a behavior review. Reviewers can check this change quickly because every edit should produce the same result. `req.appIds.First()` still throws on an empty list, exactly as before. I am keeping that and not adding a guard here.

Since behavior should stay the same, the tests should pin down outputs, not structure. The login endpoint should still reject a request with a missing or empty `sourceWebconsoleUrl`, and with a valid URL it should still return whatever `GetAllOAuthAppsForLogin` produces for the given app type. The `CCloudConnector/Application/{appId}` request should still carry `eAccountTypeNone` as its provider, the control-panel app type, and the single app id, or an empty string when `appId` is null. The post handler should still return a base64 encrypted secret and the app id when a secret is found. The locale property should return the same integer as before.